The data-access classes under ralvenia.AppCode have picked up small bits of noise that make them harder to read. A DataTable is created only to be overwritten straight away. SQL strings are declared empty and assigned on the next line. ToString() is called on exception messages that are already strings. There are stray semicolons, and some variable names are vague, like b or gocPass. This is a tidy-up with no change in behaviour.

In this file, the login lookup and the role/menu permission check each build a new DataTable and then replace it at once with the result of _connectData.GetDataTable(cmd), so the first allocation is wasted. The two Member update methods, for MemberVisible and for RoleID, declare sql as an empty string, leave a blank line, and then assign the real statement. The SqlException handler calls e.Message.ToString(), but Message is already a string. I'll fold each declaration into its assignment and drop the redundant ToString(). The Rows.Count checks, the parameters and the return values stay exactly as they are.

The same patterns turn up in sibling classes, so I'm tidying them in the same pass. Those include the ShareLink getter, the ToString() calls in the other catch blocks and a doubled semicolon after a Convert.ToInt16 line. A few names get clearer: the ExecuteScalar result b becomes result, and gocPass becomes hashPass because it holds the SHA-256 hash. I'm deliberately not touching anything beyond these local cleanups, including connection handling and the Int16 count conversion, so the risk stays near zero. No new test is needed. The existing login, permission and member-update paths should simply keep behaving and returning the same results, and the project should compile without warnings about unused assignments.